When the web service has no record for one of the LS depth-probe thresholds (standard, marginal or premium), or the lookup fails, the self-test threshold should keep its existing value. At present it is still overwritten with whatever text sits in the reused buffer, so a failed lookup can quietly change a self-test limit or abort the initialisation.

The code calls WebServiceInterface.Instance.GetSystemRecord three times, for "ls_threshold_standard", "ls_threshold_marginal" and "ls_threshold_premium". Each call puts the result in queryResult and fills thresholdValue by ref. The code never reads queryResult. Each time, it passes thresholdValue straight to Convert.ToSingle with the invariant culture and stores the result in selfTestLowThreshold, selfTestMediumThreshold or selfTestHighThreshold. The same thresholdValue string is passed to all three calls. If a lookup returns -1, which I take to mean failure, the string probably still holds string.Empty or the previous threshold's value, depending on what GetSystemRecord writes back on failure. Converting it then either throws or copies the wrong threshold into the next field.

The fix is to assign each threshold only when its queryResult is not -1, so the field keeps its default value. This is a smaller change than wrapping the conversions in TryParse, and it follows the return code the code already captures. It does not cover a lookup that succeeds but returns text that is not a number; that still throws as before. Other return codes besides -1 also still need a look. A test should stub GetSystemRecord to fail for the middle key and check that selfTestMediumThreshold keeps its default while the other two are updated.